The external receipts list has no filter bar. Users want to narrow it by marketplace, Amazon account, SCX shop, company and error status. The marketplace choices must only offer the Amazon marketplaces the list covers, and that set changes at runtime.

At present the helper `Laden` in the sales lists' filter base class is private and takes only the "all" entry's label and a fixed SQL string. It builds the choice list with the "all" entry, key 0, first, and then one entry per row's kWert and cName. A subclass in another namespace, `ExternerBelegFilter`, now needs the same kind of choice lists. Its marketplace list must be limited to the keys in `AlleAmazonPlattformen`. Building those keys into the SQL as literals would bypass the parameter passing that `DB.getDataRows` already supports. So I am making `Laden` protected and adding `params pelriTix[]`, which I pass straight through. Existing callers that use only two arguments keep working, because they pass an empty array.

The subclass writes one parameter per key into its IN list, and it handles an empty key set itself rather than sending `IN ()`. A test should check that the marketplace combo receives only what the parameterised query returns. It should also check that choosing a marketplace and the error status re-runs the receipts query with the right parameters.